Two layout defects in the connected-object code need fixing. First, a horizontal bar (a guide) keeps a fixed preferred gap above it and lets the space below stretch. That does not match the vertical bar, which keeps its fixed gap on the right, so a new horizontal guide ends up near the top instead of a preferred gap up from the bottom. Second, the preferred length on an object's right side is computed as if it were the left side, so right-hand gaps follow the wrong margins. Both sides should behave consistently.

When the `ConnectedObject` constructor gets a `HelixBar` with HORIZONTAL orientation, it puts RIGHT, BOTTOM and LEFT on SPRING_AND_PREFERRED_LENGTH and gives only TOP a plain PREFERRED_LENGTH. The doc comment says the fixed side is "the side facing the bar's own axis". For a vertical bar that is the right side, but for a horizontal bar the code fixes the top. So the bar sits a fixed distance from whatever is above it and the spring below takes the slack. I want the same layout as the vertical case: TOP becomes the spring and BOTTOM keeps PREFERRED_LENGTH. I will also reword the comment so it says exactly that, the bottom of a horizontal bar and the right of a vertical one. The vertical branch probably needs no change, but I will confirm it fixes RIGHT.

The second defect is in `getPreferredLength`. The RIGHT case passes ExternalConnection.LEFT to `Preferred.getPreferredLength`, and a comment there notes the asymmetry with BOTTOM, which passes BOTTOM. LEFT, TOP and BOTTOM each pass their own side, so RIGHT is the odd one out. Because of it, the gap after an object is worked out from the wrong side's margins. Passing RIGHT makes all four cases consistent, and the comment that explained the asymmetry goes away. I am not adding a mapping or a special case, because the pattern in the other branches is already right.

Tests should pin both fixes. In one, two boxes have distinct margins on every side, and the first is connected RIGHT→LEFT and BOTTOM→TOP to the second. The right preferred length should be the first box's right margin plus the second's left margin, and the bottom length should be built the same way from the bottom and top margins. In the other, a single horizontal guide is added to an empty container and laid out. The guide's distance should equal the container height minus the empty-gap preference, which shows that the spring is above the guide and the fixed gap is below it.